The Equals override in ActionParserBase is cluttered. It wraps boolean results in redundant ternaries like "? true : false" and builds temporary flags only to recombine them. Tidy it so the comparisons read plainly and easy to maintain, with exactly the same equality behaviour as before.

Equals dispatches on the runtime type of obj. A string is compared to PlayerName, an int to the integer value of Kind, and an ActionParserBase or a direct subclass by both Kind and PlayerName. Anything else falls back to reference equality through ==. Each branch but the string one already computes a bool and then passes it through a conditional that returns the same value. The parser branch stores eq1 and eq2, combines them into eq3, and then runs eq3 through another ternary. None of this changes the result. It is only noise.

I return the expressions directly and fold the parser branch into a single && of the Kind and PlayerName comparisons. Short-circuiting means PlayerName is not compared when Kind differs, and that is harmless for a plain comparison. I leave the type checks alone, including the limit to direct subclasses through BaseType, because this is a tidy-up and not a behaviour change. A test should check each branch returns the same result as before: matching and non-matching string, int, parser, and an unrelated object.